When developer commentary starts playing in a level, there is no player on screen to control it. Players need a visible commentary player with Rewind, Play/Pause and Minimize controls so they can pause and resume a commentary. The tools-job test should prove the pause/resume works.

Today LevelManager.PlayDeveloperCommentary only asks Managers.Music to play the named commentary. Nothing on screen shows that commentary is running or lets the player stop and resume it. The example level HUD builds its own controls in code, and TutorialBoxManager has to be handed a commentary player prefab it can instantiate. So I build the player in the HUD setup: a content area, then a row holding Rewind, Play/Pause and Minimize buttons. LevelManager then creates the box only when the music call reports that playback actually started, so no empty player appears when there is no commentary.

The existing tools-job test picks up the tape and waits for commentary to play. After that I find the CommentaryPlayerBox and wait until its play button is available. I click it once and assert that commentary stops and the label reads "Play". I click it again and assert that commentary is playing. The existing check that skipping to the next level ends commentary stays as it is.